In ObjectsLoader, several methods name their local GameObject variables just `obj`. This happens in the decoration instantiation method, ReUpdateDecoration, ReUpdateTech, and the method that spawns a PC group's ghost. The generic name hides what each object is, so it is harder to read and review code that juggles decorations, tech objects and ghosts in the same class. Each local should be renamed to say what it holds. Behaviour must not change at all: the same objects are created, parented, deactivated, registered and returned.

Across ObjectsLoader the same throwaway name `obj` means different things in different methods. When a prefab is instantiated at the origin for a decoration, it is a decoration. In ReUpdateDecoration, the loop over objectsLoaded.Values holds decorations to deactivate. In ReUpdateTech, it holds each techLoaded entry, and only entries whose key lacks "GHOST" get SetActive(false). In the ghost-spawning method, it is the ghost instance. That instance is parented under computerGroups[groupPC].ghostAnchor, searched for a TBasicPCBuyer, and stored under groupPC + "_GHOST". Readers have to rebuild that context every time, which is the whole motivation.

I'm doing a purely local rename: `decoration`, `techObject` and `ghost`. I'm not adding helper methods or reshaping the loops, because the goal is clarity without any risk to logic. In ReUpdateTech I keep the variable declared outside the foreach, assigned per key, with its null check, so the null-guard stays exactly as it is. I also keep the `as GameObject` casts and the SetParent call with worldPositionStays false untouched.

The edge cases are just name collisions. `decoration` must not shadow a field or parameter in those methods, and `ghost` must not clash with anything in the ghost method. Both still need a quick look before I commit to the names. These are locals, so nothing outside these methods references them and no other file needs edits. No new test is really warranted. Existing behaviour checks, such as ghosts staying active through ReUpdateTech while other tech is deactivated, should pass unchanged, and a clean compile is the main confirmation.